The Neuray texture mapper still builds against the old Neuray data interfaces, but the shared raytrace data types and the texture settings model have moved. The texture mapper should compile and run against the relocated types. It should also decide whether a texture is treated as a bump map from the texture's current settings, so it agrees with the rest of the raytrace mappers.

Today TextureMapper imports Daldarix.Common.Interfaces.Neuray.Data and aliases Image to the Image type in that namespace. When it builds the lookup, it reads the bump-map flag from BumpMapTexture on the animated texture data model and falls back to the base texture model. The animated settings win whenever an animated texture is present. Those data types now live under Daldarix.Common.Interfaces.Raytrace.Data. The flag now sits in TextureSettings as DoNormalMapConversion; TextureLookupMapper already tests texture.TextureSettings.DoNormalMapConversion in the same way. So I switch the using and point the Image alias at the Raytrace.Data namespace. I also add an explicit alias for TextureMappingImageConversionToneMappingData from Image.TextureImageConversion, as the IDocumentMapper interface and the background mapper already do, so the name resolves to that type.

I keep the null-conditional precedence so animated settings still override the base texture. One edge case needs a look: if the animated model exists but its TextureSettings is null, this throws instead of falling back. I should confirm TextureSettings is never null. A test should check that the bump-map branch follows DoNormalMapConversion for both the animated and the plain texture.